Two HTTP response-reading routines in the Alitranslate HTTP SDK use unclear local names. The response stream is just `s`, and each line read is stored in `StrDate`, which has nothing to do with dates. Readers reasonably wonder whether a date is being parsed. Please rename these locals so the code says what it does. Behaviour must stay exactly the same.

Both methods that call `request.GetResponse()` follow the same pattern. They take the response stream into a variable named `s` and wrap it in a UTF-8 `StreamReader`. They read line by line into `StrDate`, appending each line plus "\r\n" to `strValue`, then close the reader and the response. The name `StrDate` is misleading, and `s` says nothing. The existing comment about the trailing CRLF being harmless to JSON parsing already describes line-joining, so names like `responseStream` and `line` fit it directly.

I'm keeping this a pure rename in both places and not restructuring anything. That means no switch to `ReadToEnd`, no `using` blocks, and no StringBuilder, even though the string concatenation and manual closes invite it. Any of those would change the exact output, such as the trailing line break, or the disposal behaviour, and that belongs in a separate change. `Reader` and `strValue` keep their names to limit churn. The variables are method-local, so nothing outside these methods needs to change. A test, if there is one, should confirm the returned body is unchanged, including the CRLF after every line.